Pairing two sequences with the zip utility never disposes either source's enumerator. A source that holds a file handle, connection or similar resource until disposal keeps it after pairing finishes or stops early. Both enumerators should be released when pairing ends, however it ends.

Right now ZipIterator calls GetEnumerator on first and second and walks them while both MoveNext calls succeed, yielding the pair of Current values. Nothing ever calls Dispose on either enumerator, and the comment above it already admits that. Iterator-based sources with finally blocks, or enumerators wrapping readers, never run their cleanup. I'll wrap both enumerators in using statements inside the iterator. The compiler then disposes them when the loop finishes, when a consumer breaks out early and disposes the outer iterator (as foreach does), or when an exception propagates. If second.GetEnumerator throws, the first enumerator still gets disposed. The comment should be reworded to say they are now disposed.

The && short-circuits, so when first runs out, second's MoveNext isn't called. That behaviour doesn't change. A test should use two sequences that record disposal and check that both are disposed in three cases: after full enumeration with unequal lengths, after an early break, and after an exception thrown mid-iteration.